When a quotation comparison auto-creates resources, downstream handlers cannot tell whether any of the comparison's direct or overhead items were left out of the cost estimate. The resources-created fact also lacks the caller's lock scope, although the queued message already carries it. Consumers should learn both from what is raised and queued, so they can react correctly, for example by telling the user that some items were not added. This should fit the fact and metadata constructors that other domain services now use.

Today the auto-create path in QuotationComparisonUpdateDomainService raises ResourcesCreated with only the project id and the resources. It then queues ResourcesAutoCreatedByQuotationComparisonMessage with the project id, the lock scope, the results and the client id. Nothing says whether every item had AddInCostEstimate set. A consumer that wants to explain why some resources have no estimate line has no way to know that any were skipped. I compute this at the point where directItems and overheadItems are both in hand and pass it as a new message argument: true when any item in either list has AddInCostEstimate false. If both lists are empty, Any returns false, which is the right answer. I also pass requestLockScope into ResourcesCreated, so the fact and the message agree on scope.

Several fact and metadata types are moving to explicit, collection-based constructors across the domain, and this file has to follow. CostEstimateLinesAdded gets a one-element array instead of a single line, as the quoter and template facts elsewhere now do. UpdateResourceMetadata gets its boolean spelled out; I pass false here, which I believe is what the shorter call meant, but that needs confirming. SetQuoteComparisonId loses its raiseMetadataUpdatedFact argument. Whether it now raises a fact by itself still needs a look, because a new fact per resource would change what this loop emits.

Tests should pin down that the message flag is true when one direct or overhead item is excluded and false when all are included. ResourcesCreated should carry the same lock scope as the message. The added estimate line should arrive as a single-element collection.